Several methods in the user controller keep results in short, vague local names: t_user for the account returned by RegisterUser, flag for the outcomes of RetrievePasswordByEmail and ResetPassword, and cuser for the session user in the profile update. The reader has to check the call on the right-hand side to learn what each one holds. The ResetPassword result is an int, which makes the name flag actively misleading. These locals should have names that say what they contain. Nothing visible should change: responses, messages and the way session state is updated stay exactly as they are.

Today the signup method declares t_user as null, assigns it from RegisterUser inside a try block, and passes it into the ResponseObject<YUser> together with the "Signup Successful" message. The password-retrieval method stores the bool from RetrievePasswordByEmail in flag. It embeds that value in the "Response:" text of a UserMessage built with ERRORCODE_USERINPUT and returns it. The reset method stores the int from ResetPassword in a local that is also called flag, even though it is not boolean. The profile method fetches SessionController.GetInstance().CurrentUser into cuser and copies Avatardata, Email, FirstName and LastName onto it.

None of this is broken. The trouble is that the names tell you nothing about the values. I will rename them to registeredUser, retrieved, result and currentUser. I thought about inlining the awaited calls straight into the ResponseObject constructors so there would be no locals to name. I am not doing that, for two reasons. The retrieval path uses the value twice, once in the message and once in the response. In signup the variable is declared before the try and used after it. So named locals stay, and only their names change. The neighbouring files get the same treatment, with descriptive parameter names in ResponseObject, FrontEndEvent and the subscriber methods.

Each renamed local is scoped to its own method, so no other code should need to change. The existing comments in the profile method stay as they are. That covers the warning that ChangeProfile is not wrapped in try/catch and the note that only four fields are copied. I keep the copy in the same order and against the same session object. The "Response:"+value concatenation must print the same text, and since it only depends on the bool's value, the rename cannot affect it.

The change is behaviour-neutral, so the tests should pin down the existing outputs. Signup should return the object from RegisterUser with the success message. Password retrieval should echo the bool in both TheObject and the message text. Reset should pass the int through unchanged. A profile change should update exactly those four session fields and leave the rest alone.